The onboarding screens that check the onboarding state and send the user to the next step still use the old process-state grouping: "in validation", "data phase unlocked" and "registration failed". The state model now describes the Melnodex confirmation result as pending, OK or not OK. The cancel flows also call the public-home navigation with named arguments that differ from screen to screen. Routing should follow the current confirmation states, and cancelling should always reach the public home in the same way, so these screens build and behave the same.

Here the view model calls `_onboardingManager.GetEstado()` and switches on `estado.Estado` against the nested `EstadoOnboarding.EstadoProceso` values. `EnValidacion` goes to the validating screen. `FaseDatosDesbloqueada` goes to the community-administrator welcome or the other welcome branches. `RegistroSinExito` goes to the failure screen with the `MensajeErrorNoOk` text. The state model now probably reports the Melnodex confirmation outcome directly, so I map pending, OK and not-OK onto those same three branches. Each branch's body and the default case stay as they are. I could translate the new states back into the old enum inside the manager, but that keeps two vocabularies alive. Switching on the values the model exposes is simpler. A sibling view model has the same switch and needs the same edit.

The cancel path records the `CancelarONB` audit event, then calls `CancelarProceso()`, then `RequestNavigateToHomePublica(showQuickLogin: false)`. Other screens pass `soloRegistrarDevice` or `forceDefaultNavigation` to that same method. The base method probably exposes a single parameter, `completeLogout`, so every call site switches to that name and keeps passing false. I still need to confirm that false means returning home without a full logout, which is what a cancellation should do. In other view models, `HandleTalvotixError` is also getting `navigateBack` in place of `fireDialog`.

After this, the `TorteZa.Core.Common` and `TorteZa.Core.COT` usings appear unused here, and a build should confirm they can go. Tests should check that each confirmation state leads to its screen, that the administrator flag still takes precedence, that unknown states fall through to the default, and that cancelling logs the event before cancelling and then navigates home with `completeLogout` false.